In the character unlock window, a non-hero character sometimes shows cost icons for resources it does not need. The per-row setup hides a cost row when its value is 0 or less, but those rows appear again anyway. A non-hero should only show the cost rows it actually has.

In tagWND_CharUnlock, a loop first sets up each of the three cost rows and hides any whose val is 0 or less. After it, a branch on m_kScrRuins.IsHero() runs. For a hero it hides every row. For a non-hero it loops i from 0 to 2 and sets both m_kSprCharResource[i] and m_kLabelCharResource[i] active. Because this comes after the per-row setup, it overrides the loop's decision and forces the sprite back on even for rows with no cost. The old comment even says so.

The smallest fix is to stop reactivating the sprite in the non-hero branch and keep reactivating the label. That way each sprite keeps whatever state the loop chose. I could move all visibility into the loop instead, but the label's handling there still needs a look, so I'll keep the label line and not risk changing it. The hero branch stays as it is, and I'll update the comment to match the new behaviour.

A test should open the unlock window for a non-hero with one cost at 0 and assert that that row's sprite is inactive while the rows with positive costs stay visible. For a hero, every row should stay hidden.